The main scene still reports and looks up its ID through the old `Scene` enum, while scene loading and the other scenes now go through a single shared scene ID enumeration. The main scene should use that shared enumeration too, so IDs stay consistent across loading, camera config and events.

The main scene's `SceneID` property returns `(ushort)Scene.SceneMain`. The camera reset code passes the same value to `McCameraData.GetSingla` together with `AssetName`, in both the reload path and `ReSetDataForCamera`. Elsewhere, scene creation now casts `SceneID.SCENE_MAIN` to `int` instead of using `McSceneIndex.Main`, and the select scene uses `SceneID.SCENE_MC_SELECT`. If I leave the main scene on `Scene.SceneMain`, the ID it reports and the key it uses to look up camera rows could differ from the one the loader uses, depending on the numeric values.

I'll replace all three uses with `SceneID.SCENE_MAIN`. I won't add a local alias or mapping, because the sibling scenes reference the enum directly. Inside the `SceneID` property the bare name probably resolves to the enum type, as it does in the select scene, but I still need to confirm that it compiles. A test should check that the main scene's `SceneID` equals the value passed to `CreateScene`, and that the camera lookup with that ID still finds a row. `ReSetDataForCamera` has no null check, so a missing row there would throw.